In the recent windows plugin's left-click handler, the local that holds the gadget's tagged RecentWindowInfo is called `window`. That reads like an actual window object and makes the bookmark-restore path harder to follow. Rename it to something that shows it is only descriptive info, with no change in behaviour.

On a left mouse click, the handler casts `_gadget.Tag` to RecentWindowInfo and stores it in a local named `window`. It returns early if that local is null or `_listIndex` is -1. Otherwise, when the info has a non-null `bookmark`, it executes the "restore_bookmark" command with it. The name `window` suggests a live window handle rather than a record of one. In a class that talks to WindowManager, that invites confusion about what is being restored. Naming the local `info` matches its type and makes plain that we only read the stored bookmark.

This is a pure rename inside one method. The null check, the index guard, the bookmark check and the command call all keep the same logic, and the right-click branch is untouched. Because the variable is method-local, nothing else in the file or project needs to change, and existing behaviour tests should pass unchanged. A test, if one exists, should still confirm that a left click restores the bookmark and that a null tag or -1 index does nothing.